The civilisation picker carousel in the menu still refers to civilisation values by old names (nabooAmidala, native, separatist, trade, jakkuFoundation). The civilisation enum now uses the campaign names (Rome, Grece, Perse, Egypte, Carthage), and the other code that uses it is being moved to those names. Until the carousel follows, the project does not build. The carousel should start on Rome and report the right civilisation for each of its five sectors, both for the snapped selection and for the hover tick, so that the campaign menu opens the mission of the civilisation the player picked.

MenuCarrousel works in angles. In Start it sets _selectedCiv and _lastHoveredCiv to nabooAmidala. When the wheel settles, it reads the angle y and picks a civilisation from five 72-degree sectors: 36–108 is native, 108–180 separatist, 180–252 trade, and 252–324 jakkuFoundation. The sector spanning the seam, 324–360 and 0–36, is nabooAmidala. For the first four it snaps to _middleAngle[(int)_selectedCiv]. For the seam sector it snaps to 360 or 0, whichever is on y's side, so the wheel never makes a near full turn. The hover logic runs the same ranges on oldY, the current angle rather than the predicted one, so the tick sound plays whenever the sector at the front changes.

The cause is only the names. CivilizationType's values are now Rome, Grece, Perse, Egypte, Carthage and the rest, and the other users are being moved over with it. Examples are the FightingResultWindow switch and barbarian check, and the BoardGameManager test setup, which now uses Difficulty.Easy and CivilizationType.Egypte. The carousel still names values that no longer exist, so it cannot compile. I map each old name to its civilisation by sector: nabooAmidala becomes Rome, native becomes Egypte, separatist becomes Carthage, trade becomes Grece and jakkuFoundation becomes Perse. Rome stays on the seam sector and stays the starting and default hover value.

I could rewrite the five if-blocks as a table keyed by sector index and remove the repetition. I am not doing that here. The angle bounds, the seam handling and the hover ticks are all correct. A rename-only edit keeps the behaviour easy to check against what players already see, and it leaves the art on each face of the carousel matching its sector. Restructuring can be a separate change.

The edge case I have to look at is _middleAngle[(int)_selectedCiv]. It indexes by the enum's integer value, so the array's order has to follow the numbering of the renamed values. I still need to check where _middleAngle is filled and confirm that Egypte, Carthage, Grece and Perse land on the angles of their own sectors. If the numbering changed, the wheel would snap to the wrong middle even with the sector logic right. The seam sector does not depend on this, because Rome's target is always 0 or 360. The float comparisons and bounds stay exactly as they are. I also need to find any other place that reads _selectedCiv, probably the code that starts a campaign, and make sure it uses the new values.

For tests, the new scenario tests already check that campaign ids start the mission for Rome, Grece, Perse, Egypte and Carthage in order, with the human player not CPU-driven. For the carousel, a useful test is that each sector angle, including values on both sides of the seam such as 350 and 10, yields the intended civilisation. It should also check that the snap target for every non-seam sector falls inside that sector.